The game has no lucky roulette yet. When the server announces a roulette, players should be able to open a screen that shows how many spins they have left, for example "Spins left: 1/3". It should also list recent wins, their own and other players', and refresh that list while the screen is open. Spinning should turn the arrow to the slot the server says was won, add the win to the list and show the rewards alert. With no spins left, a spin should be refused with "No spins left." and nothing should be sent to the server.

The tests here drive whole features from the outside. They feed server replies through WorldTests.Receive, step frames with PlayerLoop, click through Game.Do and read labels and the recorded requests. The roulette needs its protocol types, GiftLuckyRouletteMode and GiftLuckyRouletteControl, and a view. Module 29 carries its replies: 29.35 lists the roulettes that are running, 29.36 answers a spin, and 29.37 returns the latest wins. I want one test that goes from the info reply to a refused spin. A single flow catches mistakes in how these pieces are wired together, which small unit tests of the mode would miss.

The flow starts with a 29.35 reply for roulette 7, which has count 1 and sum 3, and two rewards. After one frame the label should read "Spins left: 1/3", and a 29.37 request for id 7 should already be out. That should hold because StartRandomLogInterval fires at once and then repeats every LOG_INTERVAL. The log reply carries one entry from Mira. UpdateLog only accepts it when msg.id matches currRouletteVO, so the view has to set the roulette on show before the reply arrives. The test covers that order without extra setup.

Clicking btn_openOne should send 29.36 for id 7. The reply has code 0 and goods 110001 × 5. getRewardIndexById matches on goods and count, so the won slot is index 1. The arrow's end angle is where a mistake is most likely. With nine full turns and one 36-degree slot clockwise, the rotation is -3276, which Unity reports as 324. I check it with a small InRange tolerance and run about 5.5 seconds of frames so the tween finishes. After the spin, the player's own win should sit on top of the log in gold as "[fed600]Hero", with Mira's below in green. The first row of logGrid is probably a template, so I read children 1 and 2. The rewards alert should be titled "Lucky roulette", and the label should drop to 0/3. The server does not resend 29.35 here, so the view or mode probably lowers count itself when a spin succeeds. I need to make sure it does.

The last case matters most. With count at 0, a click should show "No spins left." and send no request at all. The client has to check the count before calling SendOpenRoulette and not leave it to an error code from the server. A non-zero code from the server still goes through ErrorCodeManager.

GiftLuckyRouletteMode is a singleton, so its state outlives the test. The finally block closes the alert and the roulette view, and clears rewardLogList, so that a later test does not see Hero or Mira. Closing the view should also stop the log timer. The file also needs using directives for the GiftLuckyRoulette and TurnPlate namespaces.